The zip helpers that return a MemoryStream (such as UNZipToStream and AddZipStream) hand back a stream that is already disposed, so callers cannot read or seek it. They should return a stream that is still open and usable, and the tests should check that.

Each of these helpers declares its MemoryStream in a using block. It fills the stream inside the ZipFile block and then returns it. The using disposes the stream as the method exits, so the caller gets a closed stream. The old test only passed because ToArray still works on a disposed MemoryStream. Setting Position or reading through a StreamReader would throw. The fix is to keep the using on the ZipFile and drop it from the MemoryStream, so the caller owns the stream and disposes it. I have to apply this the same way in every method that returns one, including AddZipStream and the three unzip variants.

The test should pin down that the stream is really open. Setting Position to 0 and reading it with a StreamReader proves that seeking and reading both work. Checking that the text equals "廠商資料b" confirms the content survived the round trip. The null return for a missing file is not touched.